The options dialog on the game screen has a close button, but clicking it does nothing. The dialog should close and the game should resume. Separately, showing the lost-level dialog breaks if the options button is already gone from the scene.

The button handler in the game screen controller matches on the clicked button's name. A click on "OptionsButton" pauses the game with GameEventManager.TriggerGamePause, but nothing handles "CloseOptionsDialogButton". So the close button leaves the dialog up and the game paused. I'll add a branch for that name that calls TriggerGameUnpause and optionsDialogController.Show(false), which mirrors the open path. Handling it here keeps pause state and dialog visibility together in the controller, where the open path already lives.

ShowLostLevelDialogAfterDelay calls GameObject.Find("OptionsButton").SetActive(false) unconditionally. If the button is already inactive or destroyed, Find returns null and that call throws. Other code, such as the win path, may probably have hidden the button already. I'll guard it with a null check. A test should click OptionsButton and then CloseOptionsDialogButton, and assert that the dialog is hidden and screen.isPaused is false. It should also reach the lost dialog with the options button already gone and expect no errors.